The text screen dump that tests read lists only texts, buttons and scroll lists. A coin dropped on the ground or the boss does not appear in it, with no position given, so a coin-tap test has to reach into scene objects and work out where to tap on its own. The dump should show what a player sees, with where each item sits on the screen, so tests can tap from it.

Right now TappingADroppedCoinAddsItToTheTotals looks up the StageDropItemScript with FindObjectOfType and turns its world position into a tap point through the test's OnScreen helper. That skips the host's view of the screen entirely. If the coin were hidden or off camera, the test would still tap, and the dump would not mention it either way. GameHost.Depth already loops over the cameras and runs WorldToScreenPoint with bounds and clip checks. I'll make it return the full screen point and keep float.MaxValue in z as the "nothing draws it" marker. Then ShowScreen can print drops and the boss with rounded x y coordinates, or "off the screen".

After that the test picks the single line that starts with "drop Coins: 1, at ", splits it on spaces, and parses the fifth and sixth fields as x and y. Because of Single, the test now also checks that exactly one such drop shows up. Depth keeps its old behaviour. Amounts print with InvariantCulture, but Math.Round output and the float.Parse calls go through the current culture. That probably still works for whole numbers, though it deserves a look. The test should check that tapping where the host says the coin is raises the coin total by one.